The generated form code never declares fields for link labels or radio groups, so any form with these controls cannot compile. Both should be declared like the other control types. Separately, each control file read while loading stays on disk afterwards and should be removed.

The field-declaration builder adds a member line per control for each array it knows, textboxes included. It has no branch for linklabels or radioGroups. Those controls still get an id, and other generated code probably refers to that id, so the output fails to compile. I'll follow the textbox pattern, with the same null guard and string format: a LinkLabel field per link label. A radio group needs a Panel field for its container, plus a RadioButton field for each entry in its buttons array. I assume that array is always filled when a group is deserialized, which is worth a check. The resize and other code generators may need matching entries; I'll look at them.

In the loader, the switch deserializes from path by control type and then leaves the file in place. Deleting it after the switch removes it whichever case ran. If deserialization throws, the delete is skipped and the file remains. A test should check that the declarations include the link label, panel and radio button fields, and that the file is gone after a load.